When one ReadDataItr4 instance reads more than one return, the SG, LG, AllwncExemptUs10Dtls and TblFX tables keep the rows from earlier reads. The next client's DataSet then carries data from other clients. Each ReadData call, from either JSON or XML, should produce these four tables holding only the current return's rows, while keeping the structure set up in the constructor.

Today the constructor builds SG, LG, AllwncExemptUs10Dtls and TblFX once and keeps them as fields. Both ReadData overloads, the JObject one and the one that loads the XML from Ds.ExtendedProperties["XmlPath"], fill those same objects. Every other table is replaced per call, so only these four carry state between calls. Reusing an instance therefore appends rows onto the previous client's rows. A DataSet handed back earlier probably still references the same table objects, so later reads could also change it.

I'm swapping each field for its own Clone() at the top of both overloads. Clone copies the schema with no rows and gives a new object. That handles leftover rows and also stops later calls from touching earlier results. Calling Clear() would empty the rows but keep the shared instance, and a table already added to a previously returned DataSet can't go into a new one. Cloning avoids both problems. The class summary needs updating to match. A test should call ReadData twice on one instance and check that the second result's four tables hold only the second return's rows, and that the first result is unchanged.